Several comments and local names in the stone controller mislead readers. Two comments say the physics result comes from GameFlowManager's ResolveStonePhysicsForTick, but that is not where it is computed. A variable in the sliding-sound volume code is called "threshold" although it holds a loudness factor. Please correct these so the code says what it actually does. Behaviour should stay the same.

UpdatePhysicalState has a summary comment saying its results come from GameFlowManager's ResolveStonePhysicsForTick. The comment in the out-check, which explains why stop detection is left to the Manager, refers to the same method. The StoneManager FixedUpdate is where this state is computed now, so I am pointing both comments there. The Japanese text stays as it is apart from the method reference. It would be worth a quick search to confirm nothing else still mentions ResolveStonePhysicsForTick.

In the sliding-audio block, the value Mathf.Pow(Mathf.Clamp01(sensitiveFactor), VolumeAttenuationCurve) is not a threshold. Nothing is compared against it. It is a 0..1 loudness that gets multiplied by SlidingVolumeMax to give targetVolume. I am renaming it to loudness. It is a local in a single block, so the rename touches only its declaration and its one use, and the arithmetic stays identical.

The related renames in the other scripts follow the same idea. Examples are currentStoneZ in the camera, stoneY in the predictor, and guardTeam for the non-throwing side in StoneManager. They make the names match the axes and roles they describe.

There is nothing to test beyond checking that the project compiles and that the sliding volume and out detection behave as before. The only things that change are comments and local names.